A forced solvent select valve change leaves the pump on the wrong bottle. When the pump is flowing and a method forces a new SolventA or SolventB position, the flow comes back afterwards on the old positions, so the valve change is undone. The bottle for a method's FlowSourceA is also matched off by one when required resources are gathered, so the wrong bottle, or none, gets the solvent name. Both should follow the method: the new valve position is kept after the restore, and FlowSourceA 2 means bottle A2.

In ChangeSSV, after the idle thread joins, a forced change with flow greater than zero sleeps for a second and calls SetFlow with (Solvents)ssv[0] and ssv[1]. Those are the positions captured before the change, so the restore puts the valve straight back. The comment even says so. I want the restore to use the new position on each side that changed: ssvADL when SSVADiffer, and ssvBDL when SSVBDiffer. Otherwise it keeps ssv[0] or ssv[1]. Using the method values on both sides without checking would be simpler. The differ flags already say which side moved, though, and a side the method did not change should stay where it was. The comment needs to be changed to match.

In GetRequiredResources the label is built as "A" plus (SolventSelectionA + 1). A method with FlowSourceA 2 asks for "A3", which does not match the A2 bottle. The selection already carries the bottle number, so the label should use it as it is, for both A and B.

While I am there, SetFlow divides maxPressure by Globals.PressureConversionFactor before SetHighPressureLimit. Callers probably pass the method's raw limit already, so that conversion probably needs to go; I should check the callers first. SetRegistryValue also swallows every exception, and I will log the failure through TraceLog instead.

For tests, I extend the solvent catalog test. Two AutomationSolvent entries, A1 and A2, go through GetRequiredResources with the gradient. The test asserts that A2 gets "Methanol" and A1 stays disabled. A new test starts flow at 0.3 on Solvent1/Solvent1 and forces a change to SolventA 2. It then waits for flow 0.300 and asserts SolventSelectA is "2" and SolventSelectB is still "1". The wait could possibly match a stale status before the restore, which needs watching.